On a machine that leaves out its top bet steps, such as machine 11, tapping MAX with a balance of a billion coins or more no longer lands on the highest step the machine offers. MAX should settle on that step, 250,000,000 for machine 11, at any balance.

When MAX is tapped, MECANIC_SLOT starts from DENOM.DENOM_GETMAX(). While DATOS_MAQ.MI_DENOM marks that step as one the machine leaves out, the loop keeps stepping, wrapping from above 21 to 0 and from below 0 to 21. The trouble is that it steps upward. At 700,000,000 the balance probably asks for a step the machine has, so the loop never runs. From a billion on, the requested step is probably one of the missing top steps. Walking upward from there passes the last step and wraps to 0, which gives a tiny bet instead of the largest one available.

The fix is to step downward. Starting from a missing step, the nearest one below it that exists is exactly what MAX should mean. The existing wrap guards can stay as they are. The test keeps the 700,000,000 check and adds a tap of SLOT_BET_MAX at 1,000,000,000 on machine 11, expecting TX_BET to still read 250,000,000.